When the frequency axis range of the FFT analyser changes, the spectrogram does not pick up the new first and last visible bins. Each spectrogram row also has one pixel fewer than there are column widths, so the last visible bin is dropped. Both should stay in step.

Right now the X-value recalculation finds the first slot with x >= 0.0 and the last with x <= 1.0. It writes both results straight into m_firstVisibleSlot and m_lastVisibleSlot, and the comment there admits that no change notification is raised for them. Anything bound to FirstVisibleSlot or LastVisibleSlot therefore keeps stale values until something else happens to refresh it. I will assign through the FirstVisibleSlot and LastVisibleSlot properties instead. I still need to confirm that their setters raise the notification. XValues is set after these two. The existing comment says the spectrograms have to be updated after XValues, so I need to check that a handler for the slot notifications does not rebuild anything from the old X values.

On the spectrogram side, the row builder uses LastVisibleSlot - FirstVisibleSlot pixels and excludes the last slot. UpdateColumnWidths includes it, so the two disagree. I will make the row size and the loop bound inclusive, so each row has one pixel per width. I will also call UpdateKeyValues after the heat map and the dB limits are set. FindIndex returns -1 when no slot qualifies, and that degenerate range deserves a look. A test should check that changing the range raises notifications for both slot properties, and that a row's pixel count equals the number of column widths.